Several reflection helper wrappers cast arguments that are already object[] back to object[] before forwarding them. The casts add noise and probably trigger redundant-cast warnings. I want them gone with the exact same forwarding behaviour, especially no change in which overload gets called.

Each wrapper takes a params object[] argument (parameters or index) and passes it straight to the framework member. Examples are info.Invoke(instance, parameters) on MethodInfo, and GetValue and SetValue on PropertyInfo. The (object[]) cast in front of these arguments does nothing, because the argument's static type is already object[]. Overload resolution sees the same type with or without it. The only real risk is the call whose comment says it binds to the framework's own Invoke(object[]) and not back into the extension. Instance methods win over extensions no matter whether the argument is cast, so dropping the cast cannot make that call recurse. I keep the comment, since it still explains why the call is safe.

The params arrays are forwarded unchanged either way. An empty array for ordinary properties and a null array passed explicitly both reach the framework just as before. Other files probably get the same cleanup, and I still need to check them for casts that do affect binding. The useful test is that the parameterless Invoke wrapper returns the framework result without recursing, and that indexer GetValue and SetValue still receive their index arguments.